Two gameplay bugs in the player controller. First, levelling up almost never happens. The score goes up in steps tied to the current level, so it can step past the next level limit without ever landing exactly on it. Level-ups should fire whenever the score reaches or passes the limit, and they should stop at the maximum level.

Second, a jetpack flight does not hold its height. The player should stay level at the flight ceiling instead of drifting.

The level-up loop checks currentScore == CurrentLevelLimit. The existing comment admits this is an exact equality test. Because the score steps by the level amount, it can jump over the limit, and then the level-up sound and levelup() never run. Changing the check to >= fixes the skipping. On its own, though, it would keep firing every pass once the player sits at the top level and the score stays above the limit. So I am also gating it on currentlevel < maxLevel, which makes the sound and the level-up stop at maxLevel.

For flight, both ungrounded branches (the one in the touch-handling block and the one further down) always subtract gravity from verticalVelocity. Only the downward controller.Move is skipped when isflying. That means velocity keeps building up during a flight, and the player probably sinks below YaxisLimit and jumps when flight ends. I will make both branches else if (!isflying), so gravity and the downward move both apply only when not flying.

Tests should cover three things. Setting the limit just above the current score should still level up. The level should not go past maxLevel. After a few seconds of flying, the player's y should stay at the flight height.